Two problems in the tower arena. A client whose version is numerically newer than the server's required version, such as 1.10.0 against 1.9.0, should still be able to join the arena and see the list. It probably fails today because versions are compared as text. Also, saving a new arena record twice should leave one row on the server, not two.

The server list and save screens compare Application.version with the required version as culture-sensitive strings with string.CompareTo, so "1.10.0" sorts below "1.9.0" and a newer client is turned away. I am changing both to compare part by part with System.Version. The arena probably does the same kind of check against the GameInfo "Version" value before it builds the list, so it needs the same fix. Reusing System.Version keeps all three places consistent. One thing to check is that every stored version string parses with new Version, because a malformed or one-part value would throw. In the test I set GameInfo Version to 1.9.0 and the client to 1.10.0, join, and then reset both to 1.0.0 so later tests are unaffected.

The duplicate row probably comes from ArenaParseItem.SaveAsync. It likely does not keep the new object's id after the first save, so a second call inserts again instead of updating. The object should remember its id once the first save succeeds. The test creates a record for "ArenaSolo_3_0" with Init, calls SaveAsync, waits, calls it again, waits, and then asserts that Play.Rows returns a single row.